When a scene is loaded, the loop that copies shared field values between scripts walks every entry in Shared and re-checks whether the scene is "DWt1" each time. Only "DWt1" needs this copying. The intent should be clear from the code's structure, and other scenes should not iterate the table at all.

Right now the foreach over Shared sits on the outside and the scene == "DWt1" test is inside it, as the loop body. For every scene, we walk every KeyValuePair in Shared and skip each one when the name doesn't match. The result is correct, but the check is the same on every iteration, so the work is wasted for other scenes. It also reads as if the condition depended on the entry.

I'll invert the nesting: test the scene name once, and only then loop over Shared, with the body's braces attached to the foreach. The body itself stays the same. It splits the key and value on '.', looks up both components through the script lambda, and copies the field. If the value has a third segment, it indexes into the array with int.Parse. Behaviour for "DWt1" should be identical, and for other scenes it should remain a no-op. A test should confirm that "DWt1" still gets every Shared field copied, including indexed array sources, and that other scenes are untouched.